The Piece class, and the game code around it, is hard to read because locals and fields have cryptic one- or two-letter names. Examples are a frame counter called n, a random generator called r, a "some piece can capture" flag called snd_take, diagonal offsets k1/k2, and a move list li1. It also keeps throwaway temporaries that are used only once. I want these renamed to say what they hold and the pointless temporaries folded away, with gameplay behaviour left exactly as it is. That way the capture rules and the frame-based setup can be followed and maintained safely.

In Piece, the field n counts Update calls once metrics exist. On the first such frame it picks a random sprite variant with r.Next() % 4, and while it is below 10 it snaps the piece to its target square instead of easing it. The name n says nothing about this, so I'm renaming it frameCount. I'm renaming the static r to random. The same counter pattern shows up in the rules controller and the home screen, and there the frame numbers decide the setup order: camera rect on frame 2, grid and sprites on frame 4, loading on frame 5. So those counters get the same name, and the comparisons must keep their exact values (== 1, < 10, == 2, == 4, == 5).

In the move-validity check, snd_take is set when CheckersRules.must_take is on and any piece in rules.li returns true from canTake(). It then forbids non-capturing moves in both the long-dame branch and the normal branch. anyCanTake describes that. In the long_dames queen branch, k1 and k2 are the x and y offsets from caseX/caseY. They are compared by squares to require a diagonal and then turned into the step signs sx/sy, so offsetX/offsetY fits. The list li1, filled by allMoves to decide whether a capture chain continues ("encore"), becomes nextMoves. I'm leaving mov2 and sx/sy alone because they already read fine next to their neighbours.

The isMoving-style distance check only stores dif.sqrMagnitude in mag to compare it against 3f. Returning the comparison directly is equivalent. In other files the same cleanup applies: Int32.Parse results stored in i/m and checkbox bools stored in a are assigned straight to their targets. The loop variable i over Move objects becomes m. The share strings n/m become gameName/message. SavedGame's float/bool parameters become value. A single-use dataCloud alias in Cloud is dropped. In that last case I have to keep the assignment through the data property, because its setter merges and its getter reserializes.

I considered going further, for example fixing the French comments or restructuring the frame-based setup into coroutines. But that changes timing and behaviour, and the point here is a pure rename that can be checked by reading. Random selection via a shared static stays as it is, so sprite choice keeps consuming the same generator.

The edge cases are mostly about not changing semantics. Parse still throws on bad input exactly as before, because only the temporary disappears. Order of evaluation in share() is preserved, including the achievement call between the replacements. For testing, behaviour should be identical. It is worth pinning down that with must_take on, a non-capturing move is rejected whenever any piece can capture, both for long-dame queens and for normal pieces. Also that a capture followed by another available capture keeps the turn, and that new pieces appear at their squares without flying in from the origin.